Vehicle bonus identifiers are scattered across several separate enums, and the firefighting-training lookup in this task's reduction calculation does not match how VehicleType.Bonuses is keyed. The bonus kinds should live in one shared enum, and vehicles with firefighting training should reliably add their bonus to the reduction.

VehicleType.Bonuses is keyed by int. The UI switches treat it that way too: they cast each enum member to int before comparing. In this task, though, the firefighting-training check calls ContainsKey and the indexer with the bare VehicleBonus.FIREFIGHTING_TRAINING. A C# enum does not implicitly convert to int, so against an int-keyed dictionary that lookup cannot compile. I cast to int at both the ContainsKey call and the indexer. That matches the documented contract that the enum's int values are the keys. It also keeps the dictionary and the config parsing untouched, and re-keying Bonuses by the enum would ripple through every consumer.

FIREFIGHTING_TRAINING is the eighth member, after keys 0 to 6. The UI bonus switches have no case for it, and their comment says an unknown key throws. So a vehicle that carries this bonus probably breaks those panels, and that still needs a look. A test should pin down two things. A vehicle type whose Bonuses holds the firefighting-training key adds that value to technicalSkillBonus and therefore to reduction. A vehicle without the key leaves the reduction unchanged.